In the "Move Best Photos to Albums" confirmation inside the audit dialog, the local variable holding the popup is called `confirmDialog`, even though it is a `Flyout` and not a `ContentDialog`. The nearby comment stresses that only one ContentDialog may be open, so the misleading name makes that code harder to read and review. Please rename it so the name matches what the popup really is, with no change in behaviour.

The confirmation is built as a `Flyout` shown with `ShowAt` on the sender. A `TaskCompletionSource<bool>` resolves to true when the move button is clicked, and the flyout is then hidden. It resolves to false when the flyout's `Closed` event fires. Awaiting it decides whether to go ahead. The code works, but the variable is named `confirmDialog`. The comment just above explains that the audit dialog is already the one open ContentDialog, which is exactly why a flyout is used here. A reader skimming the code could take `confirmDialog` for a second dialog and think the rule is broken. Renaming it to `confirmFlyout` makes the name match the type and the comment.

I use the new name everywhere the local appears: the declaration, the `Hide()` call in the click handler, the `Closed` subscription, the `Content` assignment and `ShowAt`. Because it is a method-local variable, nothing outside this block can depend on the name. Behaviour must stay the same. A click sets the result to true before `Hide()`, so the later `Closed` call to `TrySetResult(false)` does nothing. A test or manual check should confirm that clicking still performs the move and that light-dismissing the flyout still cancels it.